In three places where the snapshot/storage file is opened, the local variable that carries `medData.BlockInfo.ConversionFactor` into `fbFifo.Open` is named `filtGain`. The comment just above each one says it is the conversion factor. The name suggests a filter gain, which is a different quantity. Anyone reading or debugging the gain chain (DAQ voltage range, pre-amp gain, conversion factor) can mix them up. The local should be named for what it holds, in all three spots. Behaviour must stay exactly the same.

Each of the three open paths follows the same pattern. It reads `preAmpGain` from `medData.BlockInfo.PreAmpGain`, then reads `medData.BlockInfo.ConversionFactor` into a local called `filtGain`. It then passes both to `fbFifo.Open`, placed right after `medData.DaqVoltageRange_V`. The comment "pick up the conversion factor from the block info" already says what the value is, but the identifier says something else. That mismatch is the whole problem. The value is read and passed correctly; only the name misleads.

The fix is to rename the local to `conversionFactor` in each of the three methods, and to update the argument to `fbFifo.Open` in each call. I will mirror the source property name rather than invent a new term, so the line reads the same on both sides of the assignment. It also fits next to `preAmpGain`, which already follows that convention.

Some other options are open, but I reject them:
- I could inline `medData.BlockInfo.ConversionFactor` straight into the call, like the other arguments. That would break the symmetry with `preAmpGain`, which is also held in a local on purpose because RigConfig may update it.
- I could pull the three near-identical blocks into a helper. That would remove the duplication, but it is a larger change than a naming fix calls for.

I'll keep the edit to the rename only.

All three occurrences must change together, and nothing else references the old local outside its method, so the rename stays contained. The parameter name on the `fbFifo.Open` side still needs a look. If it is also called `filtGain` there, that declaration would be a natural follow-up, but this file only passes the value positionally and does not depend on it. The argument position does not move: it still comes between `preAmpGain` and `ActiveChannels_cpy`.

No test should need to change, since behaviour is identical. If there is coverage of the file open paths, it should confirm that the conversion factor recorded by `fbFifo.Open` still equals `BlockInfo.ConversionFactor`. That holds for the multi-trace open calls and for the single-trace call that passes `1` for the trace count. A clean build is the main check that no stray `filtGain` reference remains.